Some entity jobs build incomplete target lists. An omnivore should go after hunters as well as bushes. A super predator should also count bushes as targets. A new hunter should also stock chicken meat, not only the meat it already handles. The log panel also has a problem: a log line taken back from the pool after it expired should come back fully visible, with a fresh lifetime. The world tests should pin down both behaviours.

The current test already checks that a placed hunter targets the rabbits, that the existing wolf picks up a newly placed hunter, and that meat lands in the stock list. It does not cover the other jobs. So I set the second wolf to eEntityJob.omnivore and place a wolf that I make eEntityJob.superPredator. I place a BushBerry and a MeatChicken before the new hunter. Then I assert four things: the new hunter's jobEntityToStock has the chicken meat; the omnivore's jobEntityToFight has both the hunter and the bush; the super predator's jobEntityToFight has the bush. The production job tables and the code that rebuilds lists on placement probably still need a look, so that these entities land in the right lists. One ordering case matters: the bush is placed after the job changes on the omnivore and the super predator. Placing the bush therefore has to go by their new job, not the old one.

For the logs, the test already removes the first log after its lifetime. I then give it lifeDuration 30 and print a fight. The reused object should be logList.Last(). After 0.5 seconds its group.alpha should be 1, which means the fade state was reset on reuse. Setting lifeDuration to 0 should drop it from logList within another 0.5 seconds. That shows the timer restarts on reuse and does not carry over. The pooling code in the log manager probably needs to reset alpha and the timer when it hands an entry out.